The form fails when the application runs under Mono on non-Windows systems. Its code calls SendMessage from user32, and that native library is not there. The form should work on both Windows and Mono, even if colouring then runs with redraw and events still enabled.

The form declares SendMessage as a P/Invoke into "user32". It sits next to the WM_SETREDRAW and EM_GETEVENTMASK constants, so it probably serves to suspend redraw and event masks on a rich text control while text is coloured. Under Mono on Linux or macOS there is no user32, so the first call probably throws a DllNotFoundException or EntryPointNotFoundException and breaks the colouring path. I keep the same signature so that no caller has to change. The body becomes a managed stub that returns IntPtr.Zero. The colouring then runs with redraw and events left on, which is slower and may flicker but works.

I could check the platform at runtime and keep the real import for Windows. That adds a branch for what is only an optimisation, so I choose the simpler stub. I still need to check what callers do with the return value. EM_GETEVENTMASK now yields zero, and writing that back through EM_SETEVENTMASK would also be a no-op, so that should be harmless. A test should open the form under Mono and run a colouring pass without an exception.